The relocation service has to move onto the new shared DistoMath geometry library. That library changes the vector components, the free-station calls and the stationing result values, so relocation no longer builds against it. Relocation should behave as before on the new library. A stationing or validation run counts as good only when it yields exactly one solution and a sensor location. The horizontal offset between two sensor locations uses only the X and Y components, and the height change is reported separately. Without this, the relocation feature cannot ship with the new library.

Relocation calls `_freeStation.ValidateStationing` in a retry loop and `_freeStation.CalcFreeStation` in another. Both pass their results back through `ref` arguments, and the code compares the result to `StationingResult.Success`. The secure points are converted with a `point.ToPoint3D()` extension call. The delta calculation builds a `Vector` between the two sensor locations and reads `V1` and `V2`. The new `Vector` type has `X`, `Y` and `Z` instead. I also expect the new free-station signatures to use `out` parameters and the result enum to express solution counts. I will call the conversion as a static helper, `PointHelper.ToPoint3D(point)`, instead of the extension form. I still need to check that this helper exists and converts the same way.

I am doing a straight port rather than an adapter that keeps the old names. An adapter would leave two vocabularies in the code and hide the meaning of the new result. "One solution" is stricter than a generic success. Any other outcome, probably including several solutions, should fall into the existing retry or failure path, and that is what I want. I keep the non-short-circuit `&` in the validation loop and the `sensorLocation == null` guard. The result can be `OneSolution` while the callee leaves the location null through an `out`, and that case must still not count as a hit. The comment above the `&` still says "Success". It means the same thing, but its wording no longer matches the enum value it now refers to.

`deltaP` stays purely horizontal and becomes `Math.Sqrt(diff.X * diff.X + diff.Y * diff.Y)`. `deltaH` remains new Z minus old Z. Tests should check several things. A `OneSolution` result with a location stops the validation loop and produces a `RelocationResult`. `OneSolution` with a null location keeps retrying, as does any other result value. For `deltaP`, a pure height change gives 0 and a 3-4 offset in XY gives 5. For `deltaH`, the sign is positive when the new location is higher.